The customer-point form and many other forms pick their database connection (Cn or Cn2, or Cn_Report and Cn_Report2 for reports) by checking whether the Swicht_ConnectionString_POS setting is empty. The choice should follow the Swicht_ConnectionString_Control setting instead. Today the point, point-value, open-post and message updates on customers can be written through a different connection than the one Control points to. The whole application should use the same, single switch to decide where these writes and report queries go.

In this form, each update loop runs over the rows of DataGridView1. The loops update Cus_Point, Cus_Point_Value, Cus_Open_Post and Cus_Messages on tb_customer. Every loop builds its SqlCommand the same way: if My.Settings.Swicht_ConnectionString_POS is empty it uses Cn, and otherwise Cn2. The cause of the problem is that the switch is keyed on the POS setting while the connection should follow the Control setting. When the two settings disagree, the customer updates land in a different database from the one Control points to.

The code suggests two ways to fix this. One is a shared helper, like the GetActiveConnection function another form already has. The other is to change the setting name in place. I'm changing the name in place across all the forms that repeat this test. That keeps the fix as small as possible and leaves Cn and Cn2 exactly where they are. A helper would be nicer, but it would touch more structure than the bug needs. The comment above the first branch still names Swicht_ConnectionString_POS, so it needs updating to name the Control setting.

The empty-versus-non-empty rule stays the same: empty means Cn, anything else means Cn2. I should confirm that Swicht_ConnectionString_Control exists in the settings with a sensible default, and grep the rest of the project for any remaining POS checks that should move too. A test should set Control to empty and POS to non-empty, then the reverse. Each time it should check that the commands bind to the connection Control selects.